The area-world scripted test stops short of two player flows. Sending a mail to the selected recipient is never exercised end to end. The vassal panel's requirement text is never checked. Cover both so that a regression in either flow makes the test fail.

The test in AreaWorldTests drives the UI through script commands on `s` and checks the outgoing messages with `server.ReceivedSnapshot()`. Today it selects a recipient by sending btnClickSingleOK and clicking btn6, then asserts that Label_ShouXinRen shows 凯撒. It never fills in or sends the mail. Later it checks LabelCD and sys_gold, then clicks btn2 to return to s_maincity, without ever opening the btn5 panel.

I am adding two short segments to the same scenario rather than writing new tests, because the state they need (the chosen recipient, the player data) is already set up here. After the recipient check, the test types Input_ZhuTi and Input_NeiRong, sends FaSongOnClick, and waits for 发送成功. It then asserts that the server received "45103|结盟|共抗强敌|凯撒", which pins the message id, the field order and the recipient. Before the btn2 return, the test clicks btn5 and waits for the LabelNumber text about needing 38000 prestige for 3 vassals. I use `s.Until` in both places so that asynchronous UI updates do not cause flaky failures.